The generated message contracts in this file build their field definitions with unsigned field ids (literals such as `11937886u`), but the same ids are looked up as plain signed integers in the `getFieldDef` switch statements. Field ids should be carried as ordinary signed 32-bit values everywhere, so the id in each `XmlManagedMsg.Fdef` has the same type as the id used to find it. This matters because the message layer and the other generated contracts are being aligned on that type, and this file should keep building and behave exactly as before.

Each message class in this file has two ways to describe its fields. `getFieldDef` switches first on a bucket and then on the exact field id, written as a plain int literal such as `case 1120513:`, and returns a new `XmlManagedMsg.Fdef`. `getAllFields` builds a fresh list of the same definitions. In both places the id passed to the `Fdef` constructor is an unsigned literal (`1120513u`, `12053727u`, `15079611u` and so on). So one value is held as signed in the lookup and unsigned in the definition it returns.

The cause is a type mismatch in how the ids are produced. The lookup side already treats ids as signed. The definitions lean toward the unsigned form, and the related contracts do the same with explicit `(uint)` casts on field ids and on the class id passed to `Cdef`. The work is to carry the id as a normal int in every definition. This is probably tied to the signed id type the `Fdef` constructor is moving to, but I still need to check that signature rather than assume it.

The simplest fix is to drop the `u` suffix and pass bare literals. A C# `uint` does not convert implicitly to `int`, so suffixed literals would stop compiling against a signed parameter. A non-negative int constant, however, converts implicitly to `uint`. Bare literals therefore compile against either parameter type, and the file does not depend on the order in which the other files are updated. I prefer this to writing `(int)` casts: casts add noise and would hide a real overflow if one ever appeared. I also prefer it to keeping unsigned ids and converting at the comparison, which would leave two types for one concept.

On edge cases, every id in these hunks is far below `int.MaxValue`. The largest here is 15079611, and the class id 224263371 in the related contract also fits, so no value changes and none becomes negative. The switch cases, the field names, the `PrimitiveType` values and the trailing boolean flags all stay exactly as they are. The `true` fourth argument for the `output` list field remains, and so does the AnsiString typing of `inPlaceRestoreTaskRequest`. The existing comments still hold: `getAllFields` still returns errorMessage, errorCode, output in that order, and it still builds a new list on every call. I need to edit each message in the file, not only the first, including the five-field `getAllFields` and the single Bool field `isDomainControllerOnInstance001`.

Other files need the same treatment. The related contracts drop their `(uint)` casts on field ids and on the `Cdef` class id. One of them also switches its attribute lookups to `XmlManagedMsg.AttributeEnum` members, and another changes the base class reference. The remaining generated contracts probably need a sweep for any leftover `u` suffixes or `(uint)` casts on ids. Any hand-written code that reads the id off an `Fdef` and compares or stores it as unsigned still needs a look.

A test should pin down, for each message, that `getFieldDef(id)` returns a definition whose name, type, list flag and id match the requested id, and that an unknown id yields null. It should check that `getAllFields` returns the same definitions as `getFieldDef` for every id, in the documented order. It should also check that two calls to `getAllFields` return independent lists. A serialization round trip of each message would confirm that the id change leaves behaviour unchanged.